The test fixture for the financial register (caixa) scenarios seeds bank accounts, a treasury and two registers. It does not provide the register movements view, VwOpr_FinanceiroRegistradoraMovimentacao, which the application reads to list a register's movements. The view's SQL is not kept in the source tree, so tests that query a register's movements have nothing to read from. The test database needs the view, combining cash and document movements, so those paths can be exercised.

The seeding call runs a sequence of SQL statements: inserts into TbCad_FinanceiroContaBancaria, TbCad_FinanceiroTesouraria and TbCad_FinanceiroRegistradora. Nothing creates VwOpr_FinanceiroRegistradoraMovimentacao, and because its definition is not in the tree the schema setup probably never builds it. Any code path that reads a register's movements would then fail against the test database or find nothing.

I'll add the view as one more statement in the same seeding call, after the register inserts. It is a UNION ALL of TbOpr_FinanceiroRegistradoraMovimentacaoEspecie and TbOpr_FinanceiroRegistradoraMovimentacaoDocumento. The cash side has no Tipo column that I select, so I give it a constant 1 and alias its key cRegistradoraMovimentacaoEspecie to cRegistradoraMovimentacao. The document side passes its own Tipo and key through; UNION ALL takes its column names from the first SELECT, so both key columns land under cRegistradoraMovimentacao. Both branches expose cEmpresa, cOperacao, Data, Hora, Credito, Debito, Saldo, cRegistradoraAbertura, cCentroCusto and cPessoa. I use CREATE OR REPLACE so a rerun or an existing definition doesn't break setup. I'm assuming the real view has these columns and meanings, so I'll check the code that reads it to confirm it needs nothing more.

One risk: the two tables can share key values, so cRegistradoraMovimentacao alone may not be unique in the view. Readers probably separate rows by Tipo. Tests should check that the register listing and balance show both cash and document rows for an opening, with Credito, Debito and Saldo carried through unchanged.